The migration status listing checks each in-code migration against the recorded migrations twice: once to get its date and once to decide whether it is marked as migrated. Each migration should be looked up once, so the date and the migrated flag always come from the same record and stay consistent.

Right now the projection over `_migrations` builds each `MigrationInfo` with an object initializer. It calls `recorded.TryGetValue` inside the `DateUtc` conditional, which declares `info` inline, and then calls `recorded.ContainsKey` separately for `Migrated`. That is two dictionary lookups per migration. It also means the two fields rest on different checks that only happen to agree. The `out var` buried in a ternary inside an initializer is hard to read too.

I want to turn the expression lambda into a block body. It will call `TryGetValue` once, up front, and then derive both fields from the single `info`: `DateUtc` from `info?.DateUtc` and `Migrated` from `info != null`. For keys that exist, a stored record should never be null, because `ToDictionary(x => x.Id)` already dereferences each value. So the results should match what the code produces today. The rest of the method, including the `missingFromCode` handling, stays as it is. A test should check that a migration with a record comes back migrated with its recorded date, and one without a record comes back not migrated with a null date.